The User class is a shell right now. Every getter returns a default, every setter does nothing, and nothing is loaded or written to disk. Coins, stage, skins, nickname, ad counters, the no-ads purchase and banner counts are all lost, and IsInitialize always reports false. Player progress needs to be kept in memory and stored on the device so it survives pauses and restarts. A damaged save file should not block startup. Banner daily counts should start over each day, and listeners should hear about coin and big-coin changes.

Today `User` is a facade with no state behind it. `LoadFromLocal` returns null, `SaveToLocal` and `Init` are empty, and every property returns `default`. `IsInitialize` is hard-wired to false. The change-event accessors hand back null even though `_changedCoinEvent` is a static field. Anything the game writes through `User` disappears at once. I need the existing `UserData` to be the backing store, with the static properties as thin views over it.

For loading, I read the JSON through `FileSaveUtil.Load` under a new data filename and deserialize it with `JsonUtility`. If there is no file, or the parse throws, I start a fresh profile, which the next save overwrites; when the parse throws, I log the error with `DebugEx.Error`. A player with a broken file loses progress, but the game still starts. Older or partial saves can deserialize with null arrays, so `Init` has to repair them. When `banner_total_cnt` is null, `InitCPBannerInfo` allocates all three banner arrays at `BANNER_ID_MAX`. The skin arrays each get a separate null-coalescing allocation at `SKIN_ID_MAX`. A brand-new profile stamps `createTime` in UTC round-trip format, and every save stamps `updateTime` the same way. `IsInitialize` then becomes simply whether `_data` is set.

The obvious alternative is to write to disk inside every setter. Coin and ad counters change often, so that would mean constant file writes. Instead, every persisted setter goes through a small `Set` helper that assigns the value and raises `_dirty`. `Save` returns early when nothing changed. The app lifecycle component calls `User.Save()` when the app pauses and on `OnApplicationQuit`, and calls `User.Init()` during startup after Firebase initializes. `SetSkinUnlockedAll` fills the array directly and sets the flag itself. `LastLoseCoin` stays in a static field and is not saved. `BigCoin` is different: it keeps writing straight to its own file with the encode flags, so it bypasses the dirty flag.

Events follow the same pattern. `Init` creates `ChangedCoinEvent` and `ChangeBigCoinEvent` when they are missing. The `Coin` setter invokes its event with the new value, and the `BigCoin` setter invokes its event too. `NoAds` calls `RefreshNoAds` after it stores the value, so ad UI can react to a purchase. All of these invocations are null-conditional. Because the event objects are created in `Init`, early subscribers need a look: anything that subscribes before `Init` runs could see null.

The daily banner logic keys on a day number computed from local `DateTime.Now` through `DateOnly`. The day therefore rolls over at the player's local midnight, while the stored timestamps are UTC. I should confirm that the project's .NET profile supports `DateOnly`. `GetDailyBannerCount` returns the stored count only when the stored day equals today, and 0 otherwise. `IncreaseBannerCount` reads that value before it overwrites the day, so the first banner of a new day is counted as 1 rather than yesterday's total plus one. The total counter increments regardless. Array-indexed accessors such as `GetSkinCnt` do not check bounds, so an out-of-range ID still throws. That matches how callers already pass IDs.

Tests should pin down a save-then-load round trip of several fields, including `updateTime` being set. They should check that `Save` does not write when nothing is dirty, that a corrupt file yields a fresh profile, and that a save with null skin or banner arrays loads with those arrays filled. The daily banner count should reset when the stored day differs from today while the total keeps growing. Finally, setting `Coin` or `BigCoin` should fire its event with the new value.